GetCustomerGroupID does not return what its name says. It looks a name up among companies and hands back a CompanyID, so callers that expect a customer group ID get the wrong kind of ID, or "-1" for valid group names. It should return the ID of the customer group with that name.

Today GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @name" and reads the CompanyID column. The doc comment even calls it a CompanyID lookup. The method name and its callers clearly want a customer group, so any group whose name happens to match a company gets the company's ID, and other groups come back as "-1". The fix is to point the query at the CustomerGroup table, select CustomerGroupID, read that same column from the reader, and correct the summary.

I'm keeping the contract: "-1" for no match, "" on a database error, and the parameterized @name with its null-to-empty fallback. That way callers' existing checks still hold. The same copy-pasted method lives in several sibling classes and each needs the same correction. Some of them keep a local variable named companyID, which is misleading but harmless. A test should check that a known customer group name returns its CustomerGroupID, that an unknown name returns "-1", and that a company name no longer resolves.